In the service startup code, the local that holds the RT-edge configuration passed to EgInit is named just `p`. That tells a reader nothing about what it is. It should have a descriptive name so the initialisation block is easier to follow, with no change in behaviour.

At startup the service copies EGAPI.EDGE_CONFIG_DEFAULT into a local of type RTedge.edge_API.EDGECONFIG. It then sets only its mInstMessFunc to an InstanceMessageHandler wrapping MsgHandler, and passes it to EGAPI.EgInit. A non-zero status other than EG_NO_ERROR is only warned about, and startup goes on. The local is named `p`, which hides the fact that it is the edge configuration. This matters in a method that also deals with tags and service control afterwards. I'll rename it to `egconf` and update its three uses: the declaration, the handler assignment and the EgInit call.

Nothing else in the flow changes. The default copy, the handler replacement, the reason check and the WARN call all stay the same. I should still confirm that no later code in the same method uses `p` for this config, or declares its own `egconf` that would clash. Since behaviour is unchanged, a test only needs to confirm that the code still builds and that startup still calls EgInit with the handler set.